Several test classes each keep their own copy of the same small helpers. One posts a form to the game server, and one writes a save file so the game starts straight at the menu. The copies differ, and one test writes the save-file JSON inline. They should share one definition each, so every test posts forms and skips the first visit the same way.

Right now MenuTests has a private WriteFirstVisitDone that writes GameData.dat with F_disclaimer true and F_firstTime false. It also has a static Post that sends a raw urlencoded string through a static shared HttpClient. AccountTests has its own Post that takes field pairs and builds FormUrlEncodedContent with a fresh client. Another test writes the same JSON literal directly to GameData. Every test class derives from GameTest, so I'll move both helpers there as protected members. Post will take a raw form string, with UTF-8 and application/x-www-form-urlencoded, which is what the game's scripts post. It will use a new HttpClient inside a using block instead of a static field.

MenuTests then drops the helpers and the System.Net.Http and System.Text usings it no longer needs. AccountTests callers switch to strings like "googleId=player-1&high_score=12". The values are plain, so encoding doesn't matter here. The inline write becomes WriteFirstVisitDone(). The existing account and challenge tests should still pass unchanged.